When two positions with different notes are edited together and one of them is then edited alone, it can end up with the other position's note. Editing "Beton" (note "Schalung") and "Putz" (note "Anker") together, then "Putz" alone, must leave "Putz" with only "Anker". Otherwise user notes silently migrate between positions.

The only thing I am adding is a UI regression test, so the point is to pin the expected behaviour rather than change production code. The test gives beton the Notiz "Schalung" and putz the Notiz "Anker". It then opens the editor with buttonEdit three times: on Beton alone, on both positions via Grid.SelectIndexes with their PosIndex values, and on Putz alone. The likely risk is that the editor keeps the previous selection's note state. On a mixed selection it may then write a merged or first-item note back, or carry it over into the next single-position edit. I cannot yet say which of these happens; that still needs a look in the edit form's note handling.

The assertions check putz.Notiz through a string cast. It must not contain "Schalung" and must still contain "Anker". I use Contains instead of Equal so that harmless whitespace or formatting of the note does not break the test. Putz is the sensible target because it is edited last, right after the mixed selection.